Some features are no longer wanted, and the mathematical surface item locater is probably among them. The code and tests for them should go, so that nothing still depends on them. The remaining widget behaviour must keep its test coverage and keep passing.

In the widget test, between the vertex-stream alpha check and the rotator check, there is a block that uses `MathSurfaceLocater.Instance.LocateItems`. It makes two items, "Located/A" and "Located/B", passes in two `Bounds` with the `Default` UI type, and then checks several things. The first item must land at (0, 0, 3) and get a positive `sizeDelta.x`. The second item must have x above 1, y above 0.1, and a y rotation of about 30 degrees. If the locater is being dropped along with the other removed pieces, this block becomes dead coverage, and it will probably stop compiling.

I'll delete only that block. I won't rework it against some other placement code, because nothing in the code points to a replacement that keeps the same geometry. The checks before and after it stay as they are: the alpha bytes 0, 255 and 127, and the `RotateEffect` rotator running for three ticks. I still need to search the project for any other callers of `LocateItems` or `LocaterUIType`.